When the temporary popup is closed, its dim background does not fade out. The fade is timed to start only after the window has slid away, and by then the popup is gone. The background should fade smoothly while the window leaves.

In onPressExit, the background alpha tween runs for 0.4 s with a 0.4 s delay. The window's DOMove also lasts 0.4 s, and its OnComplete is where the popup gets torn down; as I read it, that callback destroys the popup. So the fade only starts at the moment the popup disappears. The user never sees it, and the tween may be left pointing at a destroyed object. The old comment described the intent (fade once the window has left), but nothing keeps the popup alive for that second 0.4 s.

I could move the destroy into the fade's completion, or chain both into a sequence. That would make closing take 0.8 s and touch the teardown path. Dropping the delay is the smaller fix. The fade and the move then share the same 0.4 s and both finish as the window completes. The fade keeps the default ease while the window uses InBack, which looks fine. A test should check that background.alpha reaches 0 before the popup is destroyed and that no tween is left running afterwards.